In the market buy panel, once the quantity is changed with the buttons or the text field, dragging the slider stops updating the purchase. A panel-update helper also reports the controller's enabled state instead of its button's. Both should reflect actual state.

The helper that updates a panel's fill ends by returning `enabled`. That is the controller's own MonoBehaviour flag, which is effectively always true while the market is open, so callers never learn whether the panel's button is usable. It should return the `enabled` state of the `Button` on `tBase`.

The slider problem comes from `slideChangeOutside`. Both places that set `sSlider.value` from code raise this flag so the slider's change handler can skip feedback. In the quantity-setting method this is visible right before the assignment; in the other method it is probably raised earlier. Neither method ever clears the flag, so later real drags are probably treated as programmatic and ignored. I want to clear the flag immediately after each programmatic assignment, not inside the handler, because Unity only fires the change callback when the value actually changes. Clearing it in the handler would leave the flag stuck whenever the value stays the same. A test should set the quantity from code and then drag the slider, and confirm the buy amount follows the drag.